The gradient button misbehaves in three ways. In radio-button mode, checking it unchecks its siblings, but neither button repaints and CheckedChanged never fires, so the screen shows a stale state and handlers miss the change. With a transparent background, controls lying behind the button are never drawn into it. Setting DialogResult on the button does nothing when it is clicked, so it cannot close a modal dialog the way a standard Button does. All three should work like the other modes and like the standard WinForms button.

In OnCheckedChanged, radio mode runs its own branch. When the button is checked and we are not in the designer, it calls UncheckOtherButtons, and then it returns in every case. That return skips the code below it: the repaint, or the checked animation when animations are on, and the CheckedChanged event. So a radio button never raises CheckedChanged. Its siblings are set to unchecked, but their own OnCheckedChanged takes the same radio branch and also returns early, so they keep their old look on screen. The fix is to drop the early return and let radio mode run the shared code once its siblings are unchecked. This does not recurse. A sibling being unchecked has _checked false, so it never calls UncheckOtherButtons; it only repaints and raises its event. The summary comment on UncheckOtherButtons needs to say that too.

The transparent-background painting has a plain logic bug. It sets BackColor to Transparent and then tests BackColor != Color.Transparent. That test is always false, so the step that draws each control behind the button to a bitmap and paints it into the button never runs. I want the bitmap drawing to run every time. I still need to force the back colour to transparent, but I will only assign it when it differs. Setting the property again from inside paint probably triggers more invalidation, so skipping the assignment when nothing changes is the cheaper choice.

For DialogResult, the field _dialogResult already exists, but OnClick never uses it. At the top of OnClick I will find the form and, when the result is not None, assign it to form.DialogResult. It has to happen before the mode switch and before base.OnClick, so that Click handlers already see the result. A button with no parent form, or one left at None, must leave everything as it is. The other button control in the project needs the same handling so the two behave alike.

Tests should check several things. Checking one radio button unchecks its sibling, and CheckedChanged fires on both buttons. The checked colour appears in the middle pixel painted through OnPaint. A click with a DialogResult set reaches the hosting form, and a click with None does not change the form's DialogResult.